In the guild bank, if I start a conversion and close the panel before the server answers, a successful conversion is thrown away locally. The bar just disappears and the result is never shown. Reopening the bank mid-flight can also let a second conversion start. Separately, the payout history list can show duplicate rows when refreshes overlap. Successful conversions should always be applied and shown, and the history should list each row once.

Today OnGuildBankTileClicked clears bankConvertInProgress every time the bank panel opens, so leaving and coming back while a conversion is still in flight lets a second one begin. After the await, the convert handler checks whether guildBankPanel is still active in the hierarchy. If it is not, the handler hides txBar, clears the flag and returns, whatever the result was. That drops a success on the floor. I'll narrow that early return so it only fires when result is null or not ok. A success then falls through to the normal apply-and-show path. The flag is now owned only by the conversion itself, so the reset on tile click goes. I'd rather let the success path run than add a separate deferred-apply mechanism. The rest of the handler probably needs a look to confirm it tolerates the panel being inactive when it updates UI.

The history refresh has a similar race. Two overlapping refreshes can both pass the panel-active check, and each appends rows. I'll call ClearGuildPayoutRows right after that check so each completion rebuilds from empty. Tests should cover three cases. Closing the panel during a successful conversion still applies the result. A failure while closed leaves the flag cleared. Two concurrent history refreshes yield one set of rows.